Several test classes each carry their own copy of the same setup code. Each one has its own Db accessor for the active document's database. Several also repeat a block that defines the SurveyPoint point symbol, with its POINT, DESCRIPTION and ELEVATION attributes, so that Points.Add can post inserts without reading the points folder. Some classes also repeat a console-redirecting RunJob helper. These copies have already drifted in name and placement. The figure-commit snapping test should get its point-symbol setup and database access from the shared test support, as the other test classes now do, so that a fix only has to be made once.

In the figure tests, the class defines its own private Shared Db function that returns MdiActiveDocument.Database. Commit_ThenSnap_PutsVerticesOnThePoints opens a transaction inline. If the block table lacks MapDefault.PntSymNam, it adds the block through SupExtDatabase.BlockAdd and appends three attribute definitions; it commits either way. Dlg009bTests has the same block setup as a private DefinePointBlock. MisMapTests has it as PntBlock. Cmd008aTests has it inline in AddSurPnts. Every copy does the same work, and the duplication is the only problem here.

I am moving the Db accessor and the point-block definition into one shared place that all test classes can reach. I am keeping the name DefinePointBlock, because it already describes the job better than PntBlock. In this file, I delete the private Db and call DefinePointBlock() at the start of the snap test. The rest of the class calls Db unqualified, for example Db.StubObjects() in RunJob. Those calls have to resolve to the shared member, which is probably a module or a common base. I need to check that nothing in the file still shadows it.

This file keeps its own RunJob, which returns the ids a job added rather than the printed text. The MisMap and MisPnt versions that return output are dropped in favour of a shared one. Two members named RunJob with different return types could clash, so I need to check how overload resolution handles that. The guard on BlkTbl.Has must stay, so that tests running in one document can call the helper more than once. The existing snap test already covers the behaviour. It should still find the MISFIG-BOC points and place the vertices on them. No new assertion is needed beyond all the affected test classes still passing.